The lockbox part of the AutomatedBankingIntegration partial class relies on short, unqualified type names for the data-access class, the lockbox record, and the bank batch. As the project's references and namespaces grow, those short names can resolve to the wrong type or become ambiguous, which stops the project from building. Every name in this file should resolve to the type it has always meant, whatever else the project imports. Lockbox loading, counting, posting, file logging and batch-date lookup must behave exactly as they do now.

This file leans on short names. `New Data(mCNString, mWSURL, mCNType)` opens a connection in LoadLockboxRecords, in the posting loop, and in BankBatchDownloadedSuccessfully, WriteUsedLockbox, WriteUsedLockboxFile, LinkBankBatchToLockboxFile and GetDatesForProcessedBankBatches. GetNullDocCount, GetLockboxRecordCount and GetLockboxReportCount take `ldt As Data`. LoadLockboxRecords builds a `List(Of LockboxRecord)`. ELMENIALockboxRecord inherits `LockboxRecord`. BankBatchDownloadedSuccessfully takes a bare `BankBatch`. All of these resolve only through whatever imports are in effect for the project.

"Data" is the weakest of these. The file works with DataSet, DataRow and OleDbParameter, so System.Data is almost certainly in scope, and a type simply called Data sits uneasily beside a namespace segment of the same name. LockboxRecord and BankBatch are generic enough that another referenced assembly or namespace could probably expose the same names. Once two candidates are visible, the compiler either reports an ambiguity or quietly picks the wrong one. That is the failure I want to prevent. The sibling partial file shows the same pressure: it already writes `CaliberData.Data` in its signatures, and it needs `System.IO.File` and `TALBERO.DataVault.Sdk.AttributeData` spelled out.

I could add an Imports alias at the top of the file, or adjust the project-wide imports. An alias named Data would still compete with the System.Data namespace in readers' minds. Changing project imports would shift resolution in every other file, which is a wider and riskier change than the problem calls for. I will write the full names at each use instead: `CaliberData.Data`, `Common_Objects.LockboxRecord` and `Integrations.Banking.BankBatch`. This is the form the sibling file already uses for the data class, so the two halves of the partial class read alike. The cost is longer lines, and it is purely textual.

I have to be thorough inside this file. The helper signatures that take `ldt` must become `CaliberData.Data` along with the constructors. Otherwise a caller passing a `CaliberData.Data` into a parameter that resolves to a different Data type would break. The inherited base of ELMENIALockboxRecord must match the element type of the list LoadLockboxRecords returns, so both get the same qualifier, and so does the `New LockboxRecord(dr)` inside the loop. I also need to check that the nested classes declared in this partial class don't shadow any of these names. The sibling file still writes `ByRef lr As LockboxRecord` unqualified, and I should check that it resolves to the same Common_Objects type. The places that pass a BankBatch into BankBatchDownloadedSuccessfully also need a look, to confirm they construct the Integrations.Banking type.

Nothing about behaviour changes. The SQL strings stay as they are: the DISTINCT BankDataSource count, the doubled single quotes in file names, and the INSERT into LinkBankBatchToLockboxFile. So do the optional-column checks on ds.Tables("LR"), the one-at-a-time posting without a transaction, and the error messages. WriteUsedLockbox keeps its plain Dim of ldt; only its type name changes here.

The test that matters first is that the project builds cleanly with the other references in place, with no ambiguity errors. Beyond that, a test could check that LoadLockboxRecords still fills ClientID only when the procedure returns that column, and that ELMENIALockboxRecord is still assignable to Common_Objects.LockboxRecord. Together these pin down that the qualification picked the same types the code always meant.